In SoundManager, the parameters of PlaySound and StopSound are named "wave", and StopSound's local is named "cur". In fact they hold XACT cue names and a Cue. The names should match what the values are, so callers and readers don't take them for wave file names. Behaviour must not change.

PlaySound takes a string, looks it up with sndInGame.GetCue, plays the resulting Cue, and stores it in playingSounds under that same string. It does this only when SaveData.data.soundOn is set. StopSound looks the string up in playingSounds and stops the stored Cue with AudioStopOptions.AsAuthored. The string is always a cue name from the sound bank, never a wave name. Calling it "wave" is misleading, and "cur" is an unclear name for the retrieved Cue. I'll rename the parameter to cueName in both methods and the local to cue. That matches the local already used in PlaySound, so the two methods read consistently.

This is a pure rename, so the logic, the dictionary keys and the soundOn guard stay exactly as they are. C# callers that pass the argument by position are unaffected. Any call site that uses the named argument "wave:" would break, so I'll search the project for that before finishing. No new test is needed. Existing sound play and stop behaviour should simply keep working.